Every file-pick handler in the import component (the plain DP list, DPB9, DPK3, POAL and the first category's handler) records the most recent pick by writing to the outward-facing `DPUin` member. That couples the component's bookkeeping to a member whose role is being reworked elsewhere. The handlers should record the latest pick in the component's own state, still keeping only one most-recent pick across all categories.

Each selection handler builds `itemInfoDP`, attaches it to the row through `Item.MyDPUploadItem`, sets `Item.DPFileStreamInfo` to `LoadsFile`, and then assigns the same `itemInfoDP` object to `DPUin`. It then updates that category's combined name string, for example `DPFilesNameValue`, `DPDPB9FilesNameValue`, `DPDPK3FilesNameValue` or `POALFilesNameValue`. The assignment to `DPUin` is the only place these handlers touch that member, and it is identical in all five. Because the surrounding work on `DPUin` is happening in other files, I want the handlers to write to a private field, `mItemInfo`, instead of going through the member. I am doing this at every site rather than adding a helper, because the change is a single assignment each time, and a helper would hide how plain the update is. I still need to check how `DPUin` relates to `mItemInfo`. If `DPUin` reads the field, callers keep seeing the latest pick. If its setter did more than store the value, that side effect no longer happens from these handlers, and I need to confirm nothing relied on it.

The "most recent pick across all categories" rule stays the same, because every handler overwrites the same field. The comment near the first handler still names `DPUin`, so it probably needs rewording. A test should pick a file in one category and then a file in another, and check two things: the stored item is the second pick, and each row's `MyDPUploadItem` still holds its own pick.